Several bridge test classes each build the lobby's open_table payload themselves, and some also repeat the open-then-connect-a-table-client steps. The copies drift in small details such as lobbyId. Opening a table should be a single shared step on the test harness, so the tests stay consistent and short.

Right now LobbyEventTests has a private OpenTable(harness) that sends open_table, waits for the lobby to receive table_pipe_server_started, parses pipeName and calls ConnectTable. BridgeTests has its own OpenTableData(harness, room) and inlines the same send/wait/connect sequence in two tests. The TableStart tests build the dictionary by hand with lobbyId 1 instead of 3. I'll move both helpers onto BridgeHarness as instance members. OpenTableData takes the room and an optional lobbyId that defaults to 3, so the TableStart case can pass 1. OpenTable sends that data for Table and returns the client and its received queue, the same tuple ConnectTable already gives.

The tests that check the table_pipe_server_started fields, including the one where a squatter holds the pipe and the name gets a six-digit prefix, still need the started payload. Those keep the explicit send and wait and only use OpenTableData. The test that first sends a malformed open_table can call OpenTable afterwards. Only callers change, so the existing tests should still pass. LobbyEventTests then no longer needs the PBNamedPipe.H.Pipes using.